After boot, the game checks for a patch and stops there. The optional content downloads never begin on their own. Once the patch is finished, the content download check should start by itself in the background, so new content arrives without the player doing anything.

Right now the boot routine in BootLoader, when PatchManager is IDLE, initialises BundleManager, sets up the locale dictionary and calls PatchManager.Start with a null callback. Nothing runs when the patch ends, so DLCManager is never asked to look for updates. The comment says the tutorial's PATCHER step may also start the patch, but only when it is idle or failed. That path probably still needs a look to see whether it should chain the same follow-up.

The simplest fix is to pass a completion callback that calls DLCManager.CheckForUpdates. Downloads then begin only after the patch has run and, when it had files, reloaded the locale. I prefer this to calling the check straight after Start, which would race the patch for the same bundles. I also extend the comment to say the downloads start once the patch is over. The case where the patch is not IDLE at boot is unchanged and needs a look. A test should step enough frames after boot for the patch to finish, then check that the server saw a request ending in "dlc/info.json".